The SystemCE wrapper can't be used from another assembly, such as a test project: the Function and DataStruct classes are internal. Also, reading button assignments and button settings never hands the program name or extended key text back to the caller's buffer. Both need fixing so the wrapper can be exercised from outside.

Function is declared as a plain class, so it defaults to internal. The same is true of DataStruct in the DataType namespace. Code outside the assembly can't reach any of the P/Invoke entry points or the structs and constants they take. I want to exercise the wrapper from an external test project, so both classes need to become public. Adding InternalsVisibleTo would also work, but the wrapper is meant to be consumed from other assemblies anyway, so public is the honest choice.

GetButtonAssignment passes pProgram as a char[] with no direction attribute, and GetButtonSettings does the same with keyExt. A char array is marshaled In by default. Whatever the native side writes into it is probably not copied back, so callers see their original buffer unchanged. Marking those two parameters [Out] fixes that. The Set counterparts send data only, so they keep their in-only arrays. A test should fill the program text or extension through the setter, then read it back through the getter and check that the text matches.